The magic-function setup in the interpreter carries needless noise. It hard-codes its own digits for Euler's number as Math_E instead of using the framework's value, and it fetches its own assembly through redundant temporaries. Tidy both so the value is obviously correct and the code reads plainly.

Right now GetAssembly stores typeof(MagicFunctions) in a local, pulls the Assembly into a second local, and returns that. It behaves correctly but reads as three steps for one expression. The space setup declares a local const natural_e spelled out to 2.718281828459045235360287 and registers it as "Math_E". Those extra digits go beyond what a double can hold, so the literal rounds to the nearest double, and that is almost certainly the same value as Math.E. Keeping a private copy only leaves room for a typo to go unnoticed. Using Math.E makes the source of the value clear.

This is part of a wider cleanup that swaps inline magic numbers for named values. I'm not changing the behaviour of GetAssembly or the other registrations. A test should check that Math_E in the space equals Math.E exactly and that the assembly lookup still resolves MagicFunctions' assembly.